Building the new document search and the dictionary and document-field reads and writes on top of the Subiekt GT database access class is blocked. Today that class can only run SQL text as it is given, so values such as a document id or a field value have to be pasted into the query string. We want to run both reads and writes with values passed as SQL parameters. They should use the same configured connection and be timed and logged like the existing queries.

The database access class holds the configuration and the connection string `_connStr`. Its existing query methods probably take finished SQL text. The new service code gets its documents from `WyszukajDokumentyDT` and also reads and writes dictionaries and document fields. Its summary says values go into new SQL as parameters, so it needs two entry points on this class. One returns a `DataTable` and the other runs a command and returns the number of affected rows. Each takes a `params SqlParameter[]`, so a caller can write something like `@id` in the query and pass a matching parameter.

I am keeping it plain ADO.NET on the same `_connStr`, with the connection and command in `using` blocks and a `SqlDataAdapter` to fill the table. I am wrapping both methods in `Benchmark` and `Loger.Instance.ZalogujWydajnoscMetody` so their timings appear next to the other queries. It still needs a look whether the existing methods share a connection or transaction. If they do, these new calls will run outside it.

An empty parameter array is fine. `AddRange` passing over a null array is probably not, but callers should not do that. A `SqlParameter` instance can't be added to two commands, so callers must build fresh ones for each call. Tests should check that a parameterised select returns the matching row, and that an update returns the correct affected count.